Three problems show up around a round of the bus game. On a replay the round starts before the shadow projector is switched on and given the home camera. After a round is torn down, its shop and cop-cooldown timers can still fire. And an AI car is added to a stop's TargetCar list again on every frame it picks that stop, so the list fills with repeats. Each stop should list a car once, and teardown should leave no timers running.

In the start-up method the replay branch starts the game at once when IsReplay is set and then clears the flag. The shadow object is only activated, and its ShadowProjector only given the Camera under shouye, after that branch. So a replayed round begins before the shadow is set up, and the setup then runs on top of a round already under way. It probably undoes whatever the start of the game does to that shadow, so replays would differ from normal starts. I will move the two shadow lines ahead of the replay check. The listeners are registered before the check too, so both paths begin from the same state. In teardown, dispose removes GetPeople from FairyGUI.Timers but not initShop or freshCopCd. Where those two are scheduled still needs a look, but if either is pending it can run against cleared lists and a destroyed myCar, so I will remove both next to GetPeople.

In the AI loop, a car that finds a nearer stop is added to that stop's TargetCar each time, and TargetCar only grows here. I will check Contains before Add and keep the ChangeTarget call as it is. A linear Contains on a short list per car is cheap enough. Entries for stops a car has moved away from are still not removed by this step. Tests should cover three things. A replay-flagged start leaves the shadow active with its camera set. After dispose, waiting out the timers calls neither initShop nor freshCopCd. And a car that keeps choosing the same stop over many frames shows up in its TargetCar only once.